Many components call the trace log with their own everyday level names, such as Debug, Error, Information, Warning or Trace, but the trace level enumeration in PriraVex only knows its long TraceLevel… names. Those calls do not compile today unless every caller is rewritten. I want the familiar short names accepted as they are, each meaning one of the existing levels, so the log keeps one set of severities. Filtering by the configured level and trimming the log file to its size limit must keep working when callers use these names.

Today the level enumeration ends at TraceLevelAplError = 93, with the Default, Debug, Detail, FunctionIN, FunctionExit, Message and Information levels before it. Every call has to use one of these long names, while the rest of the code base uses a wide spread of spellings: OFF, DBG, Trace, API, RETV, INFO, ERR, WARNING, LogLevel1 to LogLevel6 and so on. The gap is only in naming. The set of severities itself is fine.

Rewriting every call site would touch many files. A separate lookup of string names would also lose compile-time checking. So I plan to add the aliases as extra members of the same enum, each set equal to an existing member. Callers keep passing a TraceLogLevel, and whatever compares levels against the configured threshold sees the same underlying values. The last existing member needs a trailing comma, and the aliases go in their own region. Some mappings are judgement calls. I send Warning and the LogLevel1–6 names to TraceLevelAplError so they are never filtered out. Stacktrace and ControlCommand go to Detail, and Api and Calling go to FunctionIN.

Duplicate enum values have side effects that still need a look. Enum.ToString on a shared value may return any of its names, so if the log ever formats the level with ToString, the label could change. The test expects the text "AplEr" for an error entry, which suggests the writer uses its own label per level, but I want to confirm that. Any switch over the enum that lists two aliases of one value will stop compiling. Enum.GetValues and Enum.Parse now return or accept many more names, so any loop over them would need checking.

The test should start the log at TraceLevelInformation with a 600-byte limit. It then checks three things. A message at the Debug alias is dropped. A message at the Error alias is written with the AplEr label. After ten Information lines, the file stays at or under 600 bytes, the oldest entry is gone and the newest is kept. The file is read back as Unicode.